The USB COM-port link-layer class pulls in the members of both CI and CI_LLI from the IOLDT_CI namespace as unqualified names through imports. This is fragile: identifiers can clash or resolve ambiguously as those modules grow, and readers can't tell where LLI_ReceiveCon, LLI_DisconnectCon or eError come from. The class should compile and behave exactly as before, with each of these references clearly tied to its owner.

Today the file imports IOLDT_CI.CI and IOLDT_CI.CI_LLI, so the delegate types LLI_ReceiveCon and LLI_DisconnectCon and the enum eError resolve with no qualifier. They are used in the constructor signature, on the ReceiveBlock and Disconnect fields of the inner port object, and in the error path that calls myUSBPort.Disconnect with eError.ReceiveFail. Member imports like these expose everything in both modules to this file. The more members they share with each other, with modCommon or with System types, the more likely an ambiguous-name error becomes. Other files may be moving to the same style at the same time, so a uniform namespace import matters.

I'll change the imports to the namespace IOLDT_CI alone and spell out CI_LLI.LLI_ReceiveCon, CI_LLI.LLI_DisconnectCon and CI.eError where they are used. I could instead alias the modules, but plain module qualification stays readable and matches how the names are declared. Behavior doesn't change: the types are the same, so callers that pass delegates into New keep working. I still need to check the rest of the file for any other bare CI or CI_LLI members that the old imports brought in. The IOLDT_C.modCommon import stays. A successful build and an unchanged disconnect callback on receive failure cover what needs verifying.